In the uiTools 2D collider setup, the local names are hard to read. `boxColier` is misspelled and `UI` is a vague all-caps name for a UIWidget. The names should be clearer and the behaviour should not change. This matches the wider effort to rename cryptic locals across the UI code.

When a GameObject has no Collider2D, this block looks up a BoxCollider2D and a UIWidget. If there is no box collider but there is a widget, it adds a BoxCollider2D. It then sets autoResizeBoxCollider on the widget and calls ResizeCollider. The logic is fine. The problem is that `boxColier` is a typo and `UI` reads like a type or namespace, not a widget instance. I am renaming them to `boxCollider` and `widget`, which say what each holds. I considered dropping the `boxCollider` variable entirely, since the outer check already tells us no Collider2D is present. I am keeping it, because the goal here is a naming cleanup with no changes to logic.

Both names are locals inside this block, so nothing outside the method refers to them. The other files get similar renames of unclear names such as `linf`, `t`/`rt` and `cuPageId`. A test should confirm that a widget with no collider still gains a BoxCollider2D that auto-resizes.